Writing the energy-harvesting or event-detection settings for NTAG 5 rewrites one shared configuration block. Each such write first reads that block so that the other setting's bytes go back unchanged. That read-and-copy step is written out by hand in several places across the modules and views, and it is easy to let the copies drift apart. The preserve-on-write behaviour should stay exactly as it is. It should come from a single shared way of reading the block, so every writer treats the shared bytes the same way.

Today each writer of the block holding energy harvesting and event detection builds its own Ntagi2cData with BlockAddr set to nBlockAddr (or the "61" block address) and a four-byte ConfigValue. It then runs "NTAG5_Read Config" and, only when Status is zero, copies bytes out of the result. The energy-harvesting path copies bytes 1 to 3 into receivebuffer, keeping its own byte 0. The event-detection path copies all four bytes and then overwrites index 2 with the value from TxtEventDetectionConfig. If the read fails, the buffer is left as it was. The same pattern sits in another module (copying into result) and in the active user-settings view (copying into configvalue).

I want each site to read the block by its configuration name, "ENERGY_HARVESTING & EVENT_DETECTION_PIN_CONFIG", through ConfigMemory.ReadConfig, and to keep only the copy as a small callback at the call site. Each site's own copy ranges stay as they are. I prefer this to factoring out a local helper in each file, because a local helper would still repeat the command name and the argument map shape per file. Two things still need a look. The named entry must resolve to the same block address as nBlockAddr and "61". The helper must run the callback only on a successful read, so that a failed read still leaves the buffer alone as it does now.

In the tests, the reflection that fetches m_hal from CommObjects is duplicated too, so I'm moving it into one shared test helper. For tests, I'd check three things. Writing energy harvesting leaves byte 2 of the block untouched. Writing event detection leaves bytes 0, 1 and 3 untouched. A failed read changes nothing in the outgoing buffer.